Some spots in the portfolio-matching code are hard to read. In the request summary, the list of parts is kept in a one-letter variable `p`, and the transaction-type name that comes out of the lookup is called `it`. In the portfolio-send activity record, two locals hold a value only to pass it on one line later. Please make these parts read clearly. Use descriptive Turkish names that match the rest of the code, and drop the needless locals. The summary text and the activity record must not change at all, because users see this text and other code depends on these records.

TalepOzet builds a one-line summary of a request. It collects the pieces in a list named `p`. Those pieces are the transaction type, property types, districts and neighbourhoods, room counts, budget and m² ranges, building age, site and furnishing preferences, the ground-floor and credit flags, and a province placed near the front. It then joins them with " · ", or returns "Kriter girilmemiş" when the list is empty. The logic is fine. The trouble is that `p` and the out-variable `it` tell the reader nothing, and `p` appears in most lines of the method. I want to rename them to `parcalar` and `islemAdi` so the method reads as what it does: it collects parts of the summary.

A plain rename is enough here. I thought about also restructuring the method, for example turning the two switch statements on Tercih into a helper or reordering the parts. But that would widen the change, and the risk would go to the output string, which users see. The order of the Add calls and the Insert at `Math.Min(parcalar.Count, 1)` stay exactly as they are. So the province still lands at index 1, or at index 0 when nothing else was added. It is only inserted when it differs from the `varsayilan_il` setting, and that setting still defaults to "Bursa". The local function `Aralik` captures `talep` and not the list, so the rename does not touch it.

In the portfolio-send code, `simdi` and `musteriId` are each computed and then used once, in the initializer for the `aktivite` record. I can inline `Tr.Simdi()` and `talep.TamVeyaNull("musteri_id")` straight into the `baslangic` and `musteri_id` entries. I need to check that neither local is used later in the method. `sonuc_notu` builds its text from `numaralar`, `kanalAdi` and `talep_no`, not from those locals. The rest of the method still needs a look before I delete them. Moving `Tr.Simdi()` inside the initializer shifts the time it is read only slightly, into the statement that builds the record, so the stored value is in effect the same. The `danisman_id` entry already inlines its fallback in the same way, so inlining the other two makes the initializer consistent.

The same clean-up fits nearby code that builds the WhatsApp-style message, where `dad` becomes `danismanAdi`. In the test projects, a misleading `kalan` becomes `basarisiz`, and a doc comment gets clearer wording. None of that changes behaviour. I keep these renames narrow and do not touch public names. TalepOzet keeps its signature because other code probably calls it.

The risk is a slip while renaming, such as a missed `p` that no longer compiles or an Add dropped by accident. The compiler catches the first. For the second I compare the methods side by side and count that every branch still adds its own text.

The tests should fix the summary output for a request that has many fields filled. That covers a non-default province inserted after the transaction type, both cases of the site and furnishing preferences, the range formats ("en çok", "en az" and the dashed min–max form), and the empty-request fallback text. For the send path, a test should check that the stored activity still holds the customer id from the request, a start time, the status "tamamlandi", and the same summary note. The existing behaviour test, which counts five ✓ lines from the `--test` run, should keep passing unchanged.